On the meter-reading forms, clicking Read (or Write) again while a read is still talking to the meter starts a second session over the one already running. The two collide on the serial port and the meter session, and the results become unreliable. Extra Read or Write clicks made while an operation is in progress should be ignored. Once that operation finishes or fails, both buttons should work normally again.

Today btnReadMeter_Click reads sys.cfg, does some setup, and then, inside a try block, sets the wait cursor, does the handshake and reads. Its finally block calls ResetMeter and CloseCom and restores the cursor. Nothing stops the handler from being entered again while that work is running. The wait cursor does not block input. Since a stop flag exists, the loop probably pumps messages so the user can cancel, and that would let a second click on Read or Write be dispatched mid-session. btnWriteMeter_Click has no guard either, and it goes on to ask about clearing events. I want a per-form flag that each handler checks at entry and returns early on. The read path sets it as the first statement inside its try and clears it at the end of its finally. Because it is cleared in finally, an exception or an early exit inside the try cannot leave it stuck. Setting it after the early validation means a handler that exits before the try never sets it.

I prefer this to disabling the buttons. Disabling would also need careful re-enabling, and it could interfere with a Stop control that has to stay live. The same pattern goes into every form that has these handlers. A test should check three things. Read or Write clicked during a read does nothing. The flag clears after a successful read. It also clears after one that throws.